Opening a SEPA payment file fails or shows wrong data whenever optional parts are missing. If a debtor or beneficiary has no postal address, or a payment block has no instruction priority, loading throws. If a beneficiary carries an identifier before its account, the wrong Id is read as the IBAN, or loading crashes. A payment block with no address of its own can also show another party's address. Cloned ordering parties lose their priority. Separately, the account-number check rejects valid numbers whose base is a multiple of 97, since the check digits are then 97, not 00. Optional elements should read as empty, with priority defaulting to NORM.

Today the reader builds each beneficiary from loose lookups across the whole transaction. `CreditorAccount_Iban` takes the first `Id` descendant of the transaction and asks it for an `IBAN` child. A creditor may carry its own identification under `Cdtr` (an `Id/PrvtId/Othr/Id` chain), and that comes before `CdtrAcct`. In that case the first `Id` has no `IBAN` child, so `.Value` fails on null. `Code_Pays` and `Adresse` likewise take the first `PstlAdr` anywhere and call `FirstOrDefault().Element(...)`. When the address is absent, that dereferences null.

The ordering-party side has the same pattern at a wider scope. `c` is the payment information block, so an unscoped `PstlAdr` search can land on a beneficiary's address when the debtor has none, and the data is silently wrong. `InstrPrty` is read through `FirstOrDefault().Element("InstrPrty").Value`, which throws when the optional priority is missing.

I scope every lookup to its owning element. The IBAN comes from `CdtrAcct` then `Id`. Creditor addresses come from `Cdtr`, and debtor addresses from `Dbtr`. Where a single value is read, I guard with a `Count() == 0` test and return "". For `Adresse` I drop `FirstOrDefault` and join `Elements("AdrLine")` across the scoped sequence, so a missing address simply yields an empty string. A missing priority becomes "NORM", the SEPA default, rather than an empty value that the priority column and editor would not know. I keep the existing ternary-with-Count style instead of introducing helper methods, so the expressions read like their neighbours. The `DbtrAcct` and `DbtrAgt` lookups are already scoped, and I leave them alone.

In the clone method I copy `InstrPrty` and update the summary comment that says it is not copied. Without this, any clone falls back to the type's default priority instead of the value just read. In the account check, the mod-97 remainder of a base that is a multiple of 97 is 0. The rule in use is that the check number is then 97, yet the code compares 0 against the parsed control and so demands 00. I map a remainder of 0 to 97 before comparing, and I fix the example comment, which currently states the wrong rule.

Reading is only half of it. The code that edits an IBAN probably counts all `Id` descendants of the transaction and calls `Single`, so it needs the same `CdtrAcct` scoping. Setting the priority on a block that has no `InstrPrty` element needs to create that element, placed first in `PmtTpInf`. Both still need a look in the other file, together with anything else that assumes addresses exist.

A test should take a valid file and change three things: strip one debtor's address and priority, give a beneficiary an identifier ahead of its account, and drop another beneficiary's address. Reopening the file should then show "", "" and "NORM" for that debtor, while the debtor that still has an address keeps its country. The beneficiaries should list their real IBANs, with empty country and address where removed. Editing the IBAN and the priority should succeed afterwards. A small check on the account validator should accept a 97-control number built on a multiple of 97 and reject the same base with 00.